The fixed-size ReadonlyList used by the client data models gives no notice when one of its slots is replaced, so a UI bound to it never refreshes. Data models such as the activity, astrology and pet-skill ones also need fixed-size lists whose slots already hold a default object from the start, so views can bind to them straight away.

Today ReadonlyList<T> wraps a plain T[] sized in the constructor. Its indexer setter just writes into the array, and nothing outside can tell that a slot changed. The new models want ReadonlyList<bool>, ReadonlyList<string> and lists of data objects that views observe. So I'll have the class implement INotifyPropertyChanged and raise PropertyChanged from the setter, using the index as a string for the property name. That lets a listener know which slot changed without me adding a separate collection-changed protocol. ObservableCollection doesn't fit here, because these lists have a fixed length and their slots are replaced, never inserted.

To keep assigning the same value from raising noise, I'll compare with EqualityComparer<T>.Default and return early when the values are equal. For the object case, a subclass constrained to new() fills each slot in its constructor. At that point no handler is attached, so it raises no events. Tests should check that the event fires once with the right index name, does not fire for an equal value, and that the object list starts out fully populated.